When several rows of one item (or one lot) are processed in a single pass, the stock checks behave wrongly. The remaining quantity is worked out for the first row and then never lowered. Later rows are all checked against that first remainder, so together they can take more than is actually available. This affects the minimum-stock, base, CW and per-lot checks alike.

The delivered-quantity query has a related problem when several contracts are selected. Quantities for the same item are split by contract instead of being totalled per item.

Each row should be checked against what is truly left after the rows before it.

Right now each of the four running-remainder dictionaries, newMins, newBases and newCws keyed by mahang and newKeys keyed by idlot, is written only in the else branch, the first time a key is seen. When the key already exists, the code just reads the stored value into kLai or kLaiCW and leaves the dictionary alone. The comment in the minimum-stock block spells out the effect: with stock 10, row one takes 4 and stores 6, row two takes 3 and is checked against 6, and row three is still checked against 6. So the second and every later row all see the same remainder, and over-allocation slips through.

The fix is to write the reduced remainder back every time, not only on first sight. In the ContainsKey branch I read the current value and then store sumXuatNew > kLai ? 0 : kLai - sumXuatNew, or the valueNewCW/kLaiCW form for the CW case. That is the same floored-at-zero expression the else branch already uses. I keep the floor so a row that overshoots can't push the stored remainder negative and throw off later comparisons. The logic that follows still compares against the kLai value read before the update, so each row is judged against what was left by the earlier rows. I also reword the comment so that row three is checked against 3. The change has to go into all four blocks, or the checks will disagree with each other.

The SQL at the end has the same kind of mismatch. The hdBanItems CTE groups by a.MaHopDong and b.MaHang. When @ID1s lists more than one contract, one MaHang can come out as several rows. The join to dhBanItems is probably by item, so those rows would either multiply matches or leave partial totals. Dropping MaHopDong from both the select and the GROUP BY gives one delivered total per item, which is what the subtraction wants. I should still look at how the CTE is joined below to confirm nothing refers to hdBanItems.MaHopDong.

Tests should cover three or more rows of one item whose combined quantity goes past stock, and check that the third row fails where it used to pass. They should also cover the same for lots through newKeys, the zero floor when one row overshoots, and a multi-contract delivered query returning one row per item.